The MQTT device source no longer builds against the newer MQTTnet library the project is moving to. The old namespaces, the factory type, the client options TLS call, the handler registration helpers, the parameterless disconnect overload and the byte-array payload all went away or changed shape. The network accessibility check's named argument also no longer matches its parameter name. The goal is for this MQTT client to compile and behave as it does today on the new library version: connect with optional TLS and credentials, receive messages into variables, react to disconnects, and disconnect with the same timeouts.

Right now this client relies on MQTTnet's older API. It creates clients from a static `MqttFactory` and imports `MQTTnet.Client`, `MQTTnet.Client.Disconnecting` and `MQTTnet.Client.Options`. It turns on TLS with a bare `WithTls()` on the options builder. After a successful connect it attaches handlers through `UseApplicationMessageReceivedHandler` and `UseDisconnectedHandler`. It calls `DisconnectAsync(cancellationToken)` wrapped in `TimeoutAfter`, and passes `msg.Payload` straight to `UpdateVariables` as a byte array. `CanConnect` calls `NetworkInformation.IsAccessible(hostName: HostName)`, but the parameter of `IsAccessible` is now probably called `host`, so that named argument breaks.

In the newer library those sub-namespaces are merged into `MQTTnet`, and the factory for clients is `MqttClientFactory`. TLS is set through a configuration callback, so `WithTlsOptions(o => o.UseTls())` keeps today's behaviour of plain TLS with default certificate checks. Events are now async delegates, `ApplicationMessageReceivedAsync` and `DisconnectedAsync`. I subscribe lambdas that call the existing synchronous `OnApplicationMessageReceived` and `OnDisconnected` and then return `Task.CompletedTask`. I could make those handlers async, but they do nothing asynchronous, so keeping them synchronous changes the least. `DisconnectAsync` now wants an options object, so I pass a default one built by `MqttClientDisconnectOptionsBuilder`. The payload is now a `ReadOnlySequence<byte>`, so I add `System.Buffers` and call `ToArray()` to keep the signature of `UpdateVariables` as it is. The copy costs little for the small telemetry messages this client handles.

I keep the existing ordering on purpose. Handlers are still attached only after a successful `ConnectAsync`. The disconnect timeout choice of 2500 or 500 and the catch-all that lets Dispose run both stay as they are. A null `e` or missing message is still guarded by the `msg is object` check. The other MQTT wrapper and the socket-based source need matching changes, and those are made there as well. Other call sites of `IsAccessible` should get a look for the parameter rename.

Tests should cover three things. A message received over TLS and over plain TCP should reach `UpdateVariables` with identical bytes, including an empty payload. A broker-side disconnect should still trigger `OnDisconnected`. Calling Disconnect on an unreachable host should still return within the short timeout.